When an MIS record is saved and the database refuses the update (for example, because the row was deleted elsewhere), the form fails badly instead of recovering. The user should get one error message, the entered values should stay on screen, and nothing pending should be left to resend.

Right now the save handler fills the DataRow field by field and steps pbarMis as it goes. It then calls dr.EndEdit() and mISTableAdapter.Update(misDataSet) with no protection around them, and after that calls AcceptChanges. If either call throws, say a concurrency failure because the MIS row was deleted under us, the exception escapes the handler. The progress bar, lblMessage and the wait cursor are then probably left as they were. The dataset also keeps a modified row, and the next save would try to send it again.

I'll wrap EndEdit and Update together in a try. In the catch I call dr.CancelEdit() and misDataSet.RejectChanges() so the dataset goes back to its state from the last load or accept. Then I show the exception, hide pbarMis and lblMessage, reset the cursor and return before AcceptChanges runs. Rejecting changes alone, without cancelling the edit, would still discard the row's proposed version. I deliberately don't touch the textboxes, so the user's input stays visible.

A test should delete the June.8 row directly, edit the record and press update. It should then check that exactly one message box appears, that txtBoSlNo still reads June.8, and that no extra TST row gets inserted.